When a row names a person from the PERSON sheet, the validator flags them as having no student role if any of their roles, or any empty role slot, is not one of the two student roles. A person who holds a student role alongside other roles is wrongly marked as an error, which also colours the sheet as failed. The message should appear only when none of the person's roles is a student role.

Right now the loop over `c1.PersonRoles` makes a decision on each entry separately. An entry whose `RoleTitle` is "دانشجوي پژوهشي" or "دانشجوي آموزشي" runs the matching logic. Every other entry, including null slots, falls into the else branch. That branch calls `markCell` with code 5 and the "no student role" text and sets `errFound`. So a person with a student role plus any other role, or with an unused slot in the array, gets marked. The message can also be written several times for the same cell. The mistake is treating "this role isn't a student role" as if it meant "this person isn't a student."

I'll keep a local `student` flag, set it when any entry matches a student role, and do the mark and `errFound` once after the loop if the flag is still false. I could break out on the first match instead, but the matching branch sets `found` and `Counter1` and does further work, so I'd rather not change how many student roles get processed. Only the error reporting changes. Tests should cover a person with only a student role (no mark), a student role mixed with another role or null slots (no mark), and a person with no student role or an empty role array (exactly one mark and `errFound` set).